The dropdown component carries many near-copies of its own methods that nothing appears to use: alternate versions of show/hide list, item setup, selection handling and lifecycle hooks, an extra way to add items, a second clear method, and two extra language lookups that repeat what the existing ones do. The login page reads the current language through one of these duplicates. This makes it unclear which code path is live and risks fixes landing in the wrong copy. The class should keep a single, clear version of each behaviour, and the login page should use the one language lookup.

The dropdown class has a live set of methods, including Awake, OnDestroy, the enable and disable hookup, ShowList, HideList, OnSelected and GetLanguageType. Next to them sits a parallel set with a trailing "1": ShowList1, HideList1, Awake1, OnEnable1, OnDisable1, OnDestroy1, OnShowList1, SetItemState1 and OnSelected1. Unity only invokes its lifecycle messages by their exact names, so Awake1, OnEnable1, OnDisable1 and OnDestroy1 never run on their own. The other "1" methods are plain private helpers. Apart from the suffix they repeat the live bodies, so they are probably reachable only through each other. ClearData does the same thing as ClearValue. GetCurLanguageType is a copy of GetLanguageType, down to the default of t.KEY_IN. I will delete all of these and leave one version of each behaviour.

GetCurLanguage needs more care. It reads PlayerPrefs under mr.KEY_LAG. When that is empty it picks "IN" for an Indonesian system language, "TH" for Thai, and "EN" for anything else. The class already has GetLanguage, which GetLanguageType calls, so there are two public ways to ask the same question. I will drop GetCurLanguage and point the two call sites in UILoginPage, OnEnable and RegetLanguageDropdown, at GetLanguage. That is simpler than keeping GetCurLanguage as a wrapper. A wrapper would preserve the exact duplication that causes the confusion.

This swap is only harmless if GetLanguage behaves the same way: the same PlayerPrefs key, the same system-language fallback, and the same "EN" default. I still need to read GetLanguage to confirm it. If its fallback differs, the login page's dropdown text on first launch would change, for example on a device whose system language is not Indonesian or Thai. In that case I would align GetLanguage rather than keep both. The comment on GetLanguageType notes that an unrecognised stored string maps to Indonesian rather than English. I am not changing that mapping here, and this cleanup should not alter it.

AddData is public. It appends to valueLists, creating the list if needed, and fills mCurText when the text is empty. ClearData, GetCurLanguageType and GetCurLanguage are public as well. Before removing them I have to search the project, including any prefab or inspector-wired UnityEvents that might reference methods by name, and confirm nothing else calls them. The two UILoginPage lines are the only callers I know of. Any other caller in code will show up as a compile error, and I would move it to GetLanguage, GetLanguageType or ClearValue.

Edge cases are limited because the surviving bodies stay as they are. OnSelected still reports the index of the first entry in valueLists that matches the chosen text, so duplicate labels still report the earliest position. ClearValue still creates valueLists when it is null before clearing it. The hide button still starts inactive when the component is enabled. The real risk is an inspector binding to a removed method name, which would fail silently at runtime instead of at compile time, so that search matters.

To test this, I would open the login page with no saved language and with each saved value, and check that mSettingDropdown.mCurText shows the same string as before. I would also open and close the list, select an item, and confirm that onValueChange and onItemEvent fire with the expected text and index, including a list that contains duplicate labels. Finally, I would check that ClearValue empties both the list and the label.